Successful store purchases are never reported to analytics. Paid purchases and purchases made with in-game currency should each be recorded after the server confirms them, so revenue and spending can be tracked. Failed purchases should not be recorded, and callers should still get the same result.

Right now PurchaseItem sends the purchase request to the server and, on reply, only invokes the callback with "SUCCESS" or "FAILED" depending on response.HasErrors. Nothing tells the analytics layer that a purchase happened. So the event trigger and the Unity Analytics manager, which other parts of the game now set up, never see store spending. The reply handler is the right place to hook in, because only there do we know the server accepted the purchase. Before the purchase is confirmed nothing should be recorded.

I'll look up the item with GetStoreItemById and report only when there are no errors and the item resolves. A non-null receipt means the item was bought through billing. For that case I post "STORE_PURCHASE_GEMS" and call UnityIAPVerifiedEvent with the item and receipt. Without a receipt it was paid in game currency, so I post "STORE_PURCHASE_ITEM" with "Used" and the store type. An unknown item id skips reporting instead of posting a null item. The callback stays as it is, and it runs after reporting. Tests should check which event fires for each case, and that nothing fires on an error reply.